The card tree for the 8132 card offers only "1-Axes Operate" and "2-Axes Operate" under each card. There is no way to open the 2D motion test form for this card, though other card types already have one. Add a "2D-Motion" entry for 8132 cards that opens its form like the existing entries. Closing all forms should also close it.

When an 8132 card node is built, the tree view adds two children, "1-Axes Operate" and "2-Axes Operate", through MakeItemSameRoot with image index 6. The click handler then compares TreeViewCardNo against those labels. For each one it either re-shows an existing form or creates it, sets its MdiParent to frmTreeView0.MdiParent, and gives it a fixed location and size. It tracks that state with a boolean flag. Any other label falls through to the Pic32 form. So a new node with no matching branch would just open the Pic32 form, which is wrong.

I'll add a third sibling labelled "2D-Motion". In the 8132 click chain I'll add a branch for it ahead of the Pic32 fallback. That branch follows the same show-or-create pattern with TwoDMotion32a and bolTwoDMotion32a, at Point(260, 0) and Size(760, 650). The close-all routine already closes TwoDMotion02a and TwoDMotion58a, so it should close and reset the new form as well. The form class TwoDMotion32 and the module-level declarations probably live in other files, and I still need to check them. I'm keeping the existing pattern rather than adding a shared helper so this card matches the rest. A test should confirm three things: the node appears only under 8132 cards, clicking it twice reuses one instance, and close-all clears the flag so the next click creates a fresh form.